The tympanometry views and view models, including the per-ear multi-frequency delta report section, still live under the old ValbeLia.RalvoVex namespace. They should sit under ValbeLia.IxtadorSuiteCore, alongside the rest of the suite. That way naming stays consistent and references across the codebase resolve against one namespace.

This report section declares itself in ValbeLia.RalvoVex.Views.Tympanometry.MultiHz. It pulls in the configuration types through ValbeLia.RalvoVex.Configuration and the shared multi-Hz view models through ValbeLia.RalvoVex.Views.MultiHz. The sibling tympanometry files across Screening, Diagnostic, ETF, EtfPatulous and MultiHz are being moved to the matching ValbeLia.IxtadorSuiteCore namespaces. Configuration and the MultiHz view models move the same way. If this file keeps the old names, its usings will point at namespaces that no longer hold those types, and the code won't compile.

The fix is a straight rename. I swap the RalvoVex segment for IxtadorSuiteCore in the namespace declaration and in both usings, and leave the rest of the path alone. I keep the IxtadorCore and IxtadorTympanometry usings as they are. I'm not adding aliases or shims, because every dependent file moves together. XAML x:Class and clr-namespace references, and any reflection or resource lookups by type name, probably need a look too. A build plus a report render is the check that matters.